On an Amazon build, a player who gets past the first quest still registers for push with Google's GCM, and the account records a "googleplay:gcm-" device id. Amazon devices have no GCM, so those players never receive pushes. When the build settings mark the build as Amazon, registration should go through ADM, and the account should record an "amazon:adm-" device id. Non-Amazon builds should keep registering with GCM as they do now. This needs a test, so that Amazon players keep getting notifications.

At startup the app adds a GcmManager and, when ChaosBuildSettings says IsAmazonBuild, an AdmManager too, then a PushRegistrar. The registrar asks GCM first. Nothing tells GCM it is missing on an Amazon device, so GCM probably wins and the account ends up with a googleplay:gcm id. The fix is to read the Amazon flag once and set AndroidPlugins.PushManager.Gcm.Supported to its negation. Then the registrar can skip GCM and fall through to ADM. I prefer that to removing the GcmManager on Amazon builds, because it keeps the component setup the same everywhere and leaves the choice to the registrar's existing order. How PushRegistrar actually checks Supported still needs a look before I rely on it.

For the test, the current one starts the game at the map, unlocks quest 1, resets the account, restarts the program and waits for LevelInfoDialog. Then it asserts the device ids. I will pull that sequence into a helper, DeviceIdsPastTheFirstQuest, that returns Account.Instance.DeviceIds. The existing test then asserts the GCM id and a new one asserts the ADM id.

The build settings come from the resources folder, so the Amazon test copies Host.ResourcesPath into a fresh temp directory with a GUID name. It overwrites Config/ChaosBuildSettings.json there with IsAmazonBuild true and points Host.ResourcesPath at the copy. The path has to be restored, and the copy deleted, in a finally, or a failure would leak the Amazon settings into later tests. The test should pin down that the account holds exactly one id, "amazon:adm-" plus the device's unique identifier, and no GCM id alongside it.